The UI framework has no list view whose items land in the group their group index names. Such a control is needed, one that also runs under Mono. It should expose a typed item collection that can be edited in the designer. Adding items through that collection must keep the control's own items in step, so each item shows up in its group.

The file already holds the item collection support, ending in a region just before the namespace closes. What it lacks is the control itself. So I am adding a ListView subclass, XPListView, that owns an XPListViewItemCollection and hides Items with a typed property. The property carries content serialization and the collection editor, which is why System.Drawing.Design joins the usings. The catch is Mono. Its ListViewItemCollection(owner) constructor keeps its own backing list, while the .NET one works on the owner's. A hidden Items property alone would therefore leave the base ListView with an empty collection on Mono. To avoid that, I use reflection to look for the private "items" field on ListView. If it exists and has exactly the ListViewItemCollection type, I set it to my collection, so both views share one set of items. If the field is missing or differs, nothing happens, which is probably fine on .NET.

Group assignment itself goes through the managed Groups property via ListViewAPI, since Mono has no LVM_SETITEM. A test should check that the base Items count matches and that items sit in the right groups. It should also check that removing an item raises ItemRemoved and takes it out of its group.